The class that holds the captured active users is named WF, which says nothing about what it does. Anyone reading the server state code or the queue sync code has to open it to learn that it is a cache of logged-in users. It should have a descriptive name everywhere it is used.

Today the server keeps a field mActiveUsers, exposes it through the ActiveUsers property, and builds a fresh instance during initialization. All of these are typed as WF. SyncQueues also takes a WF parameter. The class itself is a sealed wrapper around a HashSet of FENSATIX_USER guarded by a ReaderWriterLockSlim. The name WF is unclear and hides that purpose. I am renaming the class to UserCache and moving it to a file that matches. I keep its members and locking unchanged, so this is a pure rename with no change in behavior.

Every reference has to follow: the field, the property, the construction in initialization, and the SyncQueues signature. Other files probably reference WF as well, and I need to search the whole solution for them, including any reflection or serialized names. The compiler catching stale references is the main check. Existing tests should pass untouched apart from the type name.